A box-select drag that ends with the mouse button released over a HUD element, such as the build button, does not end properly: the selection box stays drawn on screen. Separately, a worker carrying a full load with no storage building within reach should keep its load without errors. The play-through tests should cover both cases so neither can quietly regress.

In SelectionManager, the check for whether the pointer is over UI returns early before the release of the left button is handled. A drag released over the HUD therefore leaves isDraggingMouseBox set, and the box keeps being drawn. The fix moves the release handling above that early return. Clicks over UI still must not select or deselect anything. To pin this down, I extend the existing selection job test after its circle checks. It presses the button, steps, moves the cursor to the centre of BuildButton's screenRect, steps, releases, and steps again. Then it asserts that Host.GuiDrawn is empty. The steps in between matter, because the press, the move and the release need separate frames.

For harvesting, I put the worker at (1500, 0, 0), where no storage lies within 1000. I set resourcesInInventory to 30 and run half a second. The worker probably searches for storage and finds none, and that path is likely where the load gets lost or an exception is thrown; I still need to look at it. The test asserts that the inventory is still 30 and that Host.Exceptions stays empty.